The lives refill timer loses the progress made toward the next free life. After lives are credited, the wait for the next one starts almost from zero instead of counting the part of an interval already elapsed. Players should receive lives on the advertised schedule.

In the refill path, livesEarned is deltaTime divided by timeBetweenFreeLives, clamped between 0 and maxFreeLives. So its fractional part is a fraction of an interval, not a number of seconds. Setting lastLifeGivenTimeUTC to TimeManager.instance.time minus (livesEarned%1) moves the anchor back by less than a second. Nearly all of the partial interval is dropped, and each refill pushes the next life later. The fix is to multiply that fraction by timeBetweenFreeLives so the anchor moves back by the seconds already run. When the clamp reaches maxFreeLives the fraction is zero, so the timer simply restarts, which is correct. A test should let one and a half intervals pass, check that one life is credited, and then check that the next life arrives after only half an interval more.

I also want to correct the comment on the decrement in RemoveLife. The decrement only changes the _lifeCount field. The saved count is written from Spectrum (TakeLife), which I'll describe as happening five seconds into the round, so leaving a round earlier keeps the life. That Spectrum code also needs to start the saved refill timer when a round takes a life from the full max_lives count. This is the same thing RemoveLife does when it leaves the cap.